When the handler in the event-awaiting helpers throws, the error path does its own cleanup, separate from the timeout cleanup. The two can drift apart. A failing handler should fault the task and then release everything exactly as the timeout path does, in both overloads.

Right now the catch block in both overloads faults the task with TrySetException. It then disposes and nulls cancellationTokenSource by hand and calls unsubscribeToEvent itself, once with handler and once with no argument. That repeats what the timeout `callback` is meant to do, so any later change to that cleanup has to be copied into two more places. It probably already differs from it in small ways. I'll have the catch call `callback()` after faulting the task. Its attempt to set a default result then has no effect, because the task is already completed. That part needs checking: the callback must use TrySetResult or an equivalent, not SetResult, or it would throw here.

One edge case is the timer firing while the handler is failing. The callback could then run twice, so I need to confirm it tolerates repeat calls: a null check on the source, and a double unsubscribe that does no harm. Tests should pin down three things for both overloads. A throwing handler yields a faulted task carrying that exception. The handler is detached afterwards. A later timeout does not change the task's outcome.